Until the first server time response arrives, the estimated clock offset is computed from default timestamps, which yields a huge nonsense difference. Countdowns and waits built on it are wildly wrong at startup. Before the server answers, the device's own clock should be trusted, with zero offset.

TimeDifference currently always returns LastServerTime.ToLocalTime() minus LastLocalTime. Before any successful server response, both values are probably still default DateTimes. The doc comment on TimeUntil even admits that the offset comes from defaults in that case. Converting a default server time to local shifts it by the device's UTC offset, so the difference is probably not zero, and it is garbage either way. TimeUntil measures against the estimated server now, so it inherits that error.

I am gating the getter on m_hasServerTime and returning TimeSpan.Zero until it is set. I prefer this to seeding LastServerTime and LastLocalTime with DateTime.Now, because seeding would still run the ToLocalTime conversion on a value whose kind is unclear. The flag states the intent directly.

I still need to check that m_hasServerTime is declared and set true wherever a server response is recorded. It is referenced but not declared in the lines I'm working from. I also drop the stale doc line on TimeUntil.

A test should check that TimeDifference is zero before any server reply. It should also check that, after a reply, a server time 10 s ahead gives +10 s.